When a grid button is released, its "up" look is drawn into whatever cell lies under the pointer at release, not the cell that was pressed. It also fails if the cell has no up image. The pressed cell should always return to its normal appearance, wherever the mouse is released.

In the mouse-up handler, when m_oMouseDownRectangle is set, the code gets the ButtonCell for m_iClickRow. It then computes cellRect from GetRectFromMousePosition(e) and draws cell.UpImage there. If the user drags off the button before releasing, the up image lands on the wrong cell, and the pressed cell keeps its down image. A release outside any cell probably gives a meaningless rectangle. When UpImage is null, DrawImage has nothing to draw and will probably throw. The pressed rectangle is already stored in m_oMouseDownRectangle, and it is exactly the area that needs restoring, so I use it instead of recomputing from the mouse position.

For cells without an up image, I invalidate that rectangle and let the grid's normal painting redraw it. That seems better than skipping the redraw, which would leave the down image stuck on screen. The click test that follows is unchanged: it still checks the release point against m_oMouseDownRectangle.

A test should cover three cases. Pressing one cell and releasing over another restores the first cell and leaves the second alone. A cell with a null UpImage releases without an error and gets repainted. A release outside the pressed rectangle is not counted as a click.